The MORelationship fields on components are hard to work with because their names say nothing about what they hold. Examples are _f526_, _f3876_, _f3877_ and _f387b_, and SymbolRequirement also has an opaque class field. Readers of the XML reader/writer and the code that sets up universal interfaces have to guess what each field means. Give these fields descriptive names so the serialization code reads clearly. The stored and emitted XML must not change.

This reader fills component._f394c_, a MORelationship, from child elements. The _f4576_ element sets a class string. _f460d_ and _f4750_ set two booleans. The _f4744_ element sets a list of SymbolRequirement, but only when the element is not empty, so an empty element keeps the current list. Each SymbolRequirement variant also carries the same opaque class field next to symbol, connector and count. From how the fields are used, I can name them mo_class, manually_selected, is_super_class and symbol_requirements. The gate mapping compares the class to "directional-valve". Auto line designation sets is_super_class for sub-objects. The universal-interface code appends requirements to the list. _f3878_ and the _f460c_ branch stay as they are, because their meaning is less clear to me.

This is a pure rename, so every reference has to change together. That includes the writer, the gate-mapping property, the line-designation code, the universal-interface setup and probably other uses, and the compiler will point out any that are missed. Element and attribute constants are not touched, and defaults stay the same: null for the variant class, "" for the component class, false for the booleans. A round-trip test should read an XML file into components and write it out again. It should check that the output matches the input, including that an empty requirements element keeps the existing list.